Logging calls across the network command handlers and UI code use a mix of styles: Logger.GetInstance().LogInfo/LogError, Logger.Instance.Log/LogError, static Logger.Log/LogError, and AbstractSingleton<Logger>.Instance.Log. This inconsistency makes it hard to control or strip debug output uniformly and to tell debug chatter apart from genuine errors. Every call site, starting with the arena battle reward handler, should go through the singleton instance and use the logger's debug-only entry point for informational messages and its error entry point for failures.

The arena reward command logs each reward branch (item id, peb, ticket, gold) through Logger.GetInstance().LogInfo, and logs a failed resultcode through Logger.GetInstance().LogError before showing the network error and calling back with an empty result. Sibling handlers use other spellings of the same thing. ShopOpenCommand calls static Logger.Log. TicketChargeAllCommand uses Logger.Instance.Log. RetentionFinishCommand and PartnerUIControl use AbstractSingleton<Logger>.Instance. Because there is no single path, there is no single place where debug logging can be gated.

I am standardizing on Logger.Instance with two methods. DE_LOG covers informational and debug messages. LOG_ERROR covers failures. I could keep GetInstance() or the static helpers, but Logger.Instance already appears in several handlers, and going through the singleton keeps one access style. In this file the swap is mechanical. The message strings and their concatenation stay as they are. The control flow stays as it is: the reward switch, ShowNetworkErrorMessage, and CallbackServerResponse are all untouched. Only the log target changes, so gameplay behaviour should not shift.

The other arena handlers (start, ready), ticket charge, shop open, CommandManager, retention finish and the partner UI all need the same edit in this pass. I still need to check that DE_LOG accepts the format-args overload CommandManager uses. I also need to check whether the old methods should stay for files not yet migrated. A test or build check should confirm that every file compiles against the new method names. It should also confirm that error-path calls still emit in release builds while DE_LOG output is suppressed where intended.